Several attendance windows keep the full staff table, and a few related values, in fields with unreadable names such as BU7Hu67lBfm, M9cHup4Z7eD, JrhHuG3iEk5 and RQRHuR4uCWM. Anyone reading the department and user filtering code cannot tell what these hold without tracing every use. I want them renamed to clear, descriptive names across the affected windows so the filtering and sorting logic can be read and maintained. Behaviour must stay exactly the same.

In this file, BU7Hu67lBfm is the source table of all staff. Its schema is cloned to start the empty result table dt. It is filtered with Select on DeptGUIDs for the ticked selection, filtered again with a combined department and user clause, and walked row by row when the root is unticked and nobody is ticked. Other windows use the same field in the same role, together with two strings naming the sort columns and one holding the last key released on the grid. The name of each field is unclear, and that is the whole problem. The logic itself is not under question here, so I leave the filter strings, the quoting and the row copying alone.

I rename the table field to dtSourceUsers everywhere it appears. In the other windows, the two sort-column strings become sNameColumn and sNoColumn, and the key field becomes sKeyDown. A plain rename keeps the change mechanical and easy to review. Reworking the filters while I am here would mix a readability fix with changes in behaviour. The declaration has to change with every use, or the build breaks. I still need to check where this file's field is declared and whether any other file or designer code refers to the old names. The build is the main check. A test, or a manual comparison, should confirm that ticked departments, ticked users and the nothing-ticked case all list the same rows in the same order as before.